The battle code has no typed names of its own for the BattleAI condition kinds or the tank event kinds stored in the database. NPC decision logic and tank event handling would have to work with raw database values such as BATTLEAICONDITIONTYPE and TANKEVENT. The task is to give these battle-side names that stay tied to the database values, along with a way to say what a tank event should do (nothing, play, or stop). NPC behaviour and tank effects need this to be readable and to stay in step with the data.

BattleDefinitions holds slot limits and other battle constants. It has nothing that names the BattleAI condition kinds or tank events. The database layer already defines BATTLEAICONDITIONTYPE and TANKEVENT, so the in-game code either needs its own vocabulary or has to pass those raw types around. I want battle-side names: Self_LifeThreshold, Our_AliveTanks, ResetChain and so on. Some of the database names are awkward for the battle logic. WaitOrder, for example, really means resetting the action chain. I don't want to duplicate magic numbers, though.

So I define NpcActCondition and TankEvents as uint-backed enums. Each member's value comes straight from the matching database constant. That means a DB row's raw value casts directly to the battle enum, and renumbering in the database carries through without edits here. It also means this file needs a using for DBaccessor. For that to compile, the DB values have to be constant expressions that fit in uint, which probably holds if they are themselves enum members or consts, but it needs a look. TankEvents has only OnFire for now. TankEventFunction has no database counterpart. I write it plainly as Nil, Play, Stop, and Nil comes first so a zero or default value means "do nothing".

Every DB condition type that the AI reads should have a member here. A later unmapped value would still cast but would match no case. Callers that switch on these enums are another matter: the condition evaluator and the tank event handlers probably need to be written or updated in other files. A test should pin each enum member to its DB constant, and check that a default TankEventFunction is Nil.